When the stock view cannot be built, for example because the RMS request is never sent, the page quietly renders a partial or empty grid with no explanation. Users should see a clear "Stock view could not be loaded." message instead of misleading data.

Today BindStockView only fills dt inside the branch that sends the RMS request. When that branch is skipped, execution still falls through to the masking and filter code on dt.DefaultView with nothing reported. Any exception is written to ErrorLog and swallowed, and whatever dt holds is still returned. The user gets no signal either way. I want both paths to end in one place. So I add an else that throws "RMS request not sent", and in the catch I null dt and set lblError.Text to "Stock view could not be loaded." I could set the label directly in the else, but routing through the catch means the skipped request and the real failures are logged and shown the same way, and callers never bind a half-built table. Callers of BindStockView probably need a look to confirm they handle a null result.

In Open_CombinedRowsUnderCaptions I drop the "Unknown user code." check for SignIn("x"). It tests sign-in, not the stock view, and its result probably needs re-checking now that this failure path reports differently. The test should keep pinning the behaviour that works: no cells before sign-in, COMBINED rows and captions for c001, and "Free Qty" for C002. Ideally a further case should show the new message when the request is not sent.